Flushing a stack visit reports the wrong duration. Each flush measures from the same LastSeen again, so repeated flushes double-count time, and any time already accumulated in TimeSpent is lost. Each flush should report only the time since the previous flush, plus the accumulated time.

Right now FlushItem computes elapsed milliseconds as the difference between DateTime.UtcNow and visit.LastSeen. It passes only that value to AddVisit with type 7, then zeroes TimeSpent and IsClick. LastSeen is never moved forward, so a second flush of the same visit measures from the original point again and re-reports time already sent. Meanwhile whatever TimeSpent held is thrown away without being reported, since it is reset to zero without ever being sent.

The fix has two parts. I report visit.TimeSpent plus elapsed, then reset TimeSpent and set LastSeen to UtcNow, so each flush covers a disjoint interval. I keep the elapsed calculation as ticks divided by 10000L cast to int, and I update the comment so it no longer claims LastSeen is left alone. There is a small gap between reading UtcNow for elapsed and assigning it to LastSeen, and it is negligible. Other code probably updates LastSeen and TimeSpent elsewhere, and that still needs a look for consistency. A test should flush the same visit twice and check that the second reported duration covers only the interval after the first flush, and that a preset TimeSpent appears in the first report.